The helper class that carries firmware-upgrade state is named with a typo, "Pacakged" instead of "Packaged". The same misspelling shows up in the field that holds it in the form that runs packaged firmware upgrades, and in every place that reads its events, port, connection type and zip stream. That makes the code hard to search: anyone grepping for "Packaged" finds the thread and the method but misses the data object. It also looks sloppy next to the correctly spelled thread field and method. Fix the spelling everywhere it appears. Behaviour must stay exactly the same.

Today the upgrade flow works like this. UpdatePackagedFirmware creates an AmThread around Run. It then builds a data object from the connection type, port and zip stream, and registers three AutoResetEvents from that object as wait handles: ConnectedEvent, DisconnectedEvent and FlashFileUploadEvent. Run creates the IALLNET instance from ConnectionType, connects to ConnectionPort, opens the zip from ZipStream, and later reconnects to the same port. The FirmwareStatus handler sets FlashFileUploadEvent for the success and error statuses. The ConnectionChanged handler sets the connected or disconnected event. Every one of these reads goes through a field named upgradePacakgedFirmwareData, whose type is UpgradePacakgedFirmwareData.

The problem is only the name. The class declaration and its constructor carry the transposed letters, and the field in this form copied them. It sits right next to upgradePackagedFirmwareThread and UpdatePackagedFirmware, which are spelled correctly. So the near-matching names invite mistakes and break searches, but there is no functional defect.

I am renaming the class and its constructor in the data class file, and renaming the field and every use of it in this form. That covers the declaration, the construction and the three AddEventWait calls in UpdatePackagedFirmware, and the null check and the reads of ConnectionType, ConnectionPort and ZipStream in Run. It also covers the reconnect call and each FlashFileUploadEvent.Set in the status switch. Last come the ConnectedEvent and DisconnectedEvent sets in the connection handler. I could keep the old class name and fix only the field, or add an alias. But the class is internal, so nothing outside the assembly can depend on its name, and leaving half the typo in place defeats the point. A full rename in one go is cleanest. The class name fits its file, so the file should probably be renamed to match.

Because C# resolves these names at compile time, any spot I miss shows up as a build error rather than odd behaviour at runtime. The thing to watch for is stray uses in other files of the project, such as designer code, other forms or tests that may mention UpgradePacakgedFirmwareData. I still need to search the whole solution for "Pacakged" to be sure none remain. Strings, comments and log text should be checked too, although the log messages I can see don't use the word.

The edge cases concern keeping behaviour identical. The field still starts as null, and Run still checks it together with the thread before doing anything. The events are the same AutoResetEvents created in the same constructor, so the wait-handle order given to AmThread doesn't change. The status and connection handlers still dereference the field without a null check, exactly as before. That is existing behaviour and this rename neither adds nor removes it. Nothing is serialized under the class name as far as I know, but that is worth a quick look, since a rename would break stored type names.

For testing, a clean build of the whole solution is the main check, plus a search that turns up no "Pacakged" anywhere. If there is a test around the upgrade flow, it should confirm two things: that constructing the data object exposes the given connection type, port and stream unchanged, and that firing a CONNECTED or DISCONNECTED status sets the matching event. A manual packaged upgrade against a device would confirm the thread still wakes on each event as it did before.